Task progress calls across the client pass bare numbers such as 42, 43, 38 or 26 to `Task.AddTaskTimes`. Nobody can tell which task type a call feeds without looking up the table, and a wrong number would go unnoticed. Every call site should state the task type it means by a readable name.

In this file, the code that runs when the player returns from fishing calls `Task.AddTaskTimes(42, ...)` with `player_lb.m_iBuYuLevel` and `Task.AddTaskTimes(43, ...)` with `m_iGunBetValue`. The comment above the calls explains what 42 and 43 are, but the numbers themselves say nothing. Every other caller has the same problem: 38 for joining a club, 26 for treatment, 44 for fast match finishes, and so on. I'm putting named constants on `Task` and passing those instead: `T_NA_Lv` for 42 and `T_NA_ReachGun_Bei` for 43 here. A separate enum would mean changing `AddTaskTimes`'s int parameter and every caller's type, so constants on the class that already owns the method are the smaller step.

The values must not move. Each constant has to equal the number it replaces, or progress silently lands on the wrong task, and that includes the -1 call when leaving a club. Behaviour and the missing null check on `player_lb` stay as they are. A useful check asserts each constant's value, for example that `Task.T_NA_Lv` is 42 and `T_NA_ReachGun_Bei` is 43. After that, a search should find no integer literal left as the first argument of any `AddTaskTimes` call.